When a document's reference cannot be found in its OCR text, it is quietly filed under the validation-failure filing, even when the area's validation is set to alert. The user should get a warning naming the document and where it goes, except during silent processing. The reference OCR also ignores the OCR language configured in the settings, so it should use that configured language instead.

When validation fails, the present code clears m_Filings and adds the filing named by m_Area.ValidationFailureFilingName. It never looks at ValidationSetting.ValidationActionFor, so an area set to Alert behaves exactly like an automatic one. In that branch I show a warning through AppStartup.MainView.ShowMessageBox, but only when the action is OCRValidationAction.Alert and m_SilentProcessing is false. An unattended run must not stop on a dialog. The message names the document via DocumentName and the filing it goes to. The failure filing name now comes from the setting's FilingName, which the setup form edits. The separate failure-filing property goes away elsewhere, so the test has to build the setting through the form.

The reference OCR passes Resources.GetString143() as the language to pdf.OcrPages. What that resource holds is unclear, but it is fixed, so the user's choice in AppStartup.Config.OCRSetting is ignored. I convert GetOcrLanguage() to the string OcrPages expects with OCRLanguageToStringConverter.ConvertBack, since that turns the configured language into its string form. A test should cover three cases: an Alert area in non-silent mode warns once per failed document, Automatic and silent runs never warn, and the document still lands in the failure filing.